UI resource paths such as font, atlas, prefab and scene-object names are written out as string literals in several classes, and the same path often appears in more than one place. Renaming or moving an asset means hunting down every copy, and a missed one fails silently at load time. Each path should be defined once and shared by every caller.

In UIRes.LoadResource the default and zongyi fonts are loaded from "UIFont/Content" and "UIFont/Title", and the health-bar atlas prefab from "UIAtlas/HP", all as inline literals. UIHelper loads the same two font paths again when it sets a label's font. Both spots must agree, and nothing makes them. The same thing happens with the CommonTexture prefab, the ComebackGame loading prefab, the appear-objects root and main lobby names, and the UI_LabelFadeOut prefab. I'll give each of these a named constant in UIDefine and point every caller at it. I'm choosing constants over a small loader helper because callers use the values in different ways: ResourceMgr.Load, AddChildPrefab, GameObject.Find, FindChildByName.

NumUpManager assigns its path to a local const string, so the shared values have to be compile-time consts and not static readonly fields. The constant values must match the old literals exactly, because loading is by path and a typo only shows up as a null at runtime. UIRes already checks the atlas result for null, but I should confirm that the font loads tolerate null too. A test should check that each constant resolves to the same asset the literal did.